The test method names across the suites begin with prefixes such as J3_, J5_ or J11_J12_, and one database test ends in "As005Does". These codes refer to nothing a reader can see in the project. Several of them repeat across classes, and their numbering skips around, so they add noise to test runner output rather than meaning. The tests should be named only for the behaviour they check, so that a failing test's name explains itself without knowing an outside numbering scheme. What the tests do and assert should stay unchanged.

Each [Fact] in CollectTests is named with a J-number prefix followed by a readable sentence describing the behaviour, for example J5_ValuesAreRecordedPlotByPlotCheckedAndDeleted. Nothing in the test code uses these numbers. They are not in sequence within the class (J12 comes before J9 and J13, which come before J10 and J7), and the same numbers turn up again in MapViewTests and in the FieldLayout tests with unrelated meanings. J3, J4 and J5 each name two different behaviours depending on the class. A combined form like J11_J12_ also appears. In test output the prefix therefore tells a reader nothing, and it invites the mistaken idea that tests with the same number are connected.

The fix is to drop the prefix and keep the descriptive sentence, since that part already states what is verified. I won't renumber or move the codes into a trait or attribute. Nothing consumes them and no scheme explains them, so keeping them in another form would just preserve the noise. The database test CopiedMasterTemplateIsReadAndReorderedAs005Does has the same problem in a different spot. "005" is an unexplained reference, so I'll replace it with a description of the behaviour it compares against: the reordering the collection does.

I need to apply this consistently. In CollectTests that covers every affected method: the level/map/template choice, starting collection, plot-by-plot and sub-plot recording, range search, navigation paths, trait order, sub-maps, and editing values. The same renaming goes through MapViewTests, the FieldLayout activation, settings and maps tests, the layout tests, and probably other suites I still need to check. After stripping, I have to watch for name clashes within a class. I don't expect any, because the descriptive parts differ everywhere I've looked, but the compiler will catch a duplicate. I should also search the solution for any filter, CI script or documentation that selects tests by these names or prefixes. If one exists, it needs updating, or it would silently match nothing.

No new test is needed, because the bodies, setup helpers like AddTemplate, Collect and Show, and assertions are untouched. The check is that the suite builds and the same number of tests is discovered and passes as before. That shows nothing was dropped or accidentally merged by the rename.